The yard rider, the Backup and the dog are moving out of the "Game" scene into a separate "Yard" scene, and there the manager's GameManager stays disabled. The per-frame state dump in the test program can't cope with this. It looks the dog up only in the full game summary, so a Yard run never reports the dog. It also treats a disabled manager as if it were running and goes on to look for game objects that don't exist there. The dump should report the dog, the yard rider and the camera wherever the dog exists, and skip the game summary when no active GameManager is present.

The dump now bails out only when no object is tagged "Manager". After that it reads GameManager, GuiManager's _PanelUst, audio, the "Point light", and then the cow, the dog and the "Wheel" together. The Yard scene has a Manager-tagged object whose GameManager is disabled, plus a camera, the rider, Backup and the dog. It has none of the lamps, HUD, cow or wheel, so the dump would probably fail on those lookups. Going the other way, the Game scene no longer has the dog, so the combined world line would dereference null.

I'll pull the dog out of that line and print it in its own yard line before the manager check. The line only prints when GameObject.Find("Dog") succeeds, and it includes the dog's Speed and position, the "Yard rider" position and the main camera's position. I rely on the rider and the dog always existing together. They come from the same builder, but that pairing is an assumption worth keeping in mind. I'll widen the early return so it also covers a disabled GameManager. I prefer this to checking for the lamps or the HUD, because the Yard builder disables GameManager on purpose. The world line then reports only the cow and the wheel. A useful check is that running "Yard" prints the yard line and no game summary, while "Game" still prints the full summary without the dog.